When a native call made through the C# wrappers reports an error, the wrapper rethrows it and returns early. The temporary native copy of array arguments is never released on that path. The affected wrappers are the SetClipRegion overloads on DrawingAttributeKit and the SetUserData methods on the various kits and keys. Callers that catch these exceptions, and retry or keep running, slowly leak native memory. The temporary copy should be released whether or not the call fails.

In each of the three SetClipRegion overloads, a PointArrayArray is built from in_loops and its getCPtr() is passed to the native function. Then HPSPendingException.Pending is checked, and only after that is Dispose() called. If an error is pending, the throw skips Dispose. The existing comment even says the dispose runs only when there is no pending error. The same pattern appears in the SetUserData wrappers that build a ByteArrayArray, and they need the same fix.

The native call has already returned by the time Pending is read, so the native side has finished with the copy. The simplest fix is to move Dispose() to just after the native call and before the pending check. In the SetUserData methods other than GeometryKey's, this places it inside the fixed block. That is fine, because the helper does not depend on the pinned indices.

A try/finally would also cover exceptions thrown during marshalling. However, these are plain generated-style wrappers, and reordering keeps them uniform and minimal. The only exception source I care about here is the pending-error rethrow. Reading Pending and calling Get() do not touch the disposed helper, so disposing first is harmless. I'll update the comment to say the dispose is reached even on the error path.

A test should call SetClipRegion with arguments that make the native side set a pending error. It should confirm that the exception still surfaces and that the helper is disposed, and that the success path still returns this.